When a live robot's order fills, its new position is not written to the saved robots. After a restart, the robot comes back with a stale position, even though it actually holds the filled size. A robot that is restarted should restore the position it really holds after a fill, so it does not trade as if it were flat.

Today SignalProcessor_CurrentStateChanged updates the state processor and runs CurrentStateChangedPostAction, but it never tells the worker saver. The position that a fill moves therefore lives only in memory. I plan to call UpdateWorker on the saver from that handler when the robot is not a test robot. That is the spot every fill passes through, so I prefer it to saving from the quote or signal paths. Because of this, the robot now saves twice, once after its signal and once after its fill. Each GetWorkerSaver returns a saver of its own, so the LiteDB connection string has to ask for shared mode, the way LiteDB 4 opened the file.

There is an edge case on restore. When currentPosition is non-zero and there are no signals, the initial signal's fill would add the saved position on top of itself. stateProcessor.Init(0) has to run before InitializeWorker so the position is not counted twice. The test should register a started robot with the saver and process a BuyLong of 1. It should wait for the saver, then deliver a quote. Finally it should wait until the worker that the saver returns for that MTSID reports CurrentPosition 1.